Enemies placed as snipers through their spawner never turn out as snipers. The spawner's sniper setting is not passed to the enemy it creates, so a level designer who marks a spawn as a sniper gets an ordinary enemy of whatever kind the other settings pick. Spawned enemies should keep the spawner's sniper setting so that missions behave as they were designed.

In ESpawn.Active I pick a prefab, call Spawn(), and attach one enemy behaviour. That choice is a nested ternary with EnemyH for hostage holders, then EnemyD for drivers of cars or helicopters, then EnemyGuard, then EnemyWar, then EnemyA when canAttack is set, and EnemyC otherwise. After that I copy isTargetEnemy, runningAway and aimTime onto hc, but isSniper is never copied. That is the bug: the flag on the spawner never reaches the Human. The fix is one assignment, hc.isSniper = isSniper, placed next to the other copies. I should check that Human defines isSniper and that the code reading it expects it to be set right after AddComponent, before any later setup code uses hc.

I'm also replacing the ternary chain with an if/else-if ladder and keeping the same order of precedence, so a hostage holder still wins over a driver, and so on. This removes the (Human) cast that the ternary needed and matches the same rewrite in CSpawn and AS_BulletHiter. A test should confirm that a sniper spawn produces a Human with isSniper true. It should also confirm that each flag combination still gets the same component as before, for example hostage holder plus canAttack still giving EnemyH.